The My Room tests never check the status bar, so nothing confirms that it shows the summed beauty, cute, sexy and clean values of the items the player is wearing. The existing My Room test mostly replays name entry and checks the room title, which really belongs with the start-room tests. The status totals are what the room is for, and a wrong sum would go unnoticed.

Right now the My Room test starts from `GameRun.NewPlayer()`, types the names 佐藤 and 花子, confirms them, and waits for the adventure scene. Then it loads `Scene_MyRoomMain`, asserts the title "佐藤 花子の部屋", and follows the menu to `Scene_MyRoomClosetTop`. The name flow and the title both depend on name entry, so I'll move the title assertion into the start-room name-entry test, where the player's names are already known. This test can then start from the `InMyRoom()` setup and check something the room itself owns. The closet navigation goes with it, so I still need to confirm it is covered somewhere else.

The status values are drawn as sprite digits, not text, so `game.Shown` won't read them. Instead I'll scan `game.Tree()` for `/anchor/obj [AL_NumberSpriteInfo_StatusBar` entries, take what follows that prefix up to the closing bracket, and join the pieces in tree order. The starting hair gives 1,1,0,0 and the blazer gives 0,1,0,1, so the expected string is "1201". This relies on the tree order matching beauty, cute, sexy, clean and on each sum being a single digit. A two-digit total would make the joined string ambiguous.